The interop wrappers in the FromPhraseBuilders namespace name their locals in ways that hide their purpose. The out variable that receives a native exception is called `value`, and the native return pointer is called `ptr2`. Someone reading `RaiseExceptionIfNecessary(value)` cannot tell that it checks for an exception and not a result. Other wrappers in the codebase are moving to one clear convention for the exception slot. I want these methods to match it, with names that say which local holds the exception and which holds the returned object. Behaviour must not change.

Each wrapper here does the same thing. It stackallocs one IntPtr slot and puts the argument's Pointer in it, or a default pointer when the argument is null. It calls `IL2CPP.il2cpp_runtime_invoke` with an `out` local, passes that local to `Il2CppException.RaiseExceptionIfNecessary`, and then wraps the returned pointer through `Il2CppObjectPool.Get<T>`, giving null when it is `IntPtr.Zero`. The methods are `GetEntities` (virtual dispatch via `il2cpp_object_get_virtual_method`), `And`, the implicit operator to `StaticTargetBuilder` (static, so the instance is `IntPtr.Zero`), and `_And_b__0` in the nested display class. The logic is right. The trouble is that the names `value` and `ptr2` describe nothing.

`value` is the worst of the two. In C# it reads like a property setter's implicit parameter or a general result, but here it carries the native exception pointer. `ptr2` only says it is the second pointer in scope, after the argument buffer `ptr`. The same pattern in the related files uses other unclear names: `intPtr2`, `obj`, and a misleading `il2cpp_method_info`. Those files are being renamed to `exc`, so I will use `exc` here too, and the whole codebase reads one way.

For the return pointer I will use `result`. I will leave `ptr` alone, because it really is the argument pointer buffer and the name fits. In the sibling files the return local keeps its `intPtr`, `intPtr2` or `ret` name for now, and one of them feeds it through a separate `intPtr3`. I considered matching those names, but they are exactly the kind of name this task is meant to remove. In these methods the return value is used directly in the ternary, so `result` reads naturally there.

The hazards are small but real. Each method has to rename every use consistently: the declaration, the `out` argument, the argument to `RaiseExceptionIfNecessary`, the null check, and the argument to `Il2CppObjectPool.Get`. A missed use would either fail to compile, which is harmless, or, if a name were reused across scopes, bind to the wrong local. The nested `_And_b__0` has its own scope, so reusing `exc` and `result` there does not collide. Nothing else may move. The argument order stays the same, the exception check still comes before the result is touched, and a zero native result still maps to null rather than an empty array, as the comment in `GetEntities` notes.

The renames are local to each method. No public signature, attribute or metadata pointer field changes, so nothing outside this file needs updating. The other wrapper files getting the same treatment are separate edits. Further files probably use the same `value`/`ptr2` pattern and may still need a look so the convention ends up uniform.

A test cannot see local variable names, so the useful checks are on behaviour. The file must compile. `GetEntities`, `And` and the implicit operator must still return pool-wrapped objects for non-zero native results and null for zero results. A native exception must still come out as a managed exception before any wrapping happens. If the test setup can exercise these wrappers against a runtime, one null-argument call and one call that throws would cover the paths these renames touch.